The three rank-list tests (the first page, paging to the last page, and attacking from a row) each repeat the same setup. Each opens the rank list from the main menu, queues the same replies for ability, rank count and the first page of five, and waits for the rows to fill. They do not agree on when the list counts as shown: one waits for the fifth row, the others only for the first. I want one shared, consistent starting state for these tests, so they are shorter and a later change to the setup only has to be made once.

Right now every rank-list test builds a `RanklistController` through `RankList()`. It queues a reply for 321 with an ability of 4321, one for 322 with a count of 12, and one for 323 with my own row plus `Ranks(1, 5)`. It then runs `ShowStage(SID.MainMenuController, null)` and spins `RunUntil` on some condition. The first-page test waits for `Sent(323).Count == 1` and for `RankListItems[4]` to read "Player5". The paging and attack tests only wait until `RankListItems[0]` reads "Player1". So two of the three may go on to click or attack while the rest of the first page is still being filled, which is a fragile starting point.

I'll pull the whole sequence into one private method on the test class and have it return the shown controller, with a doc comment saying what state it leaves behind. xUnit gives each test a fresh class instance, so an instance helper is the natural fit. A constructor or fixture would force this setup onto every test in the class, including the many unrelated ones. The shared wait should be the strongest of the existing ones, the fifth row reading "Player5". That means all five rows of the first page are drawn before a test continues.

I'll drop the `Sent(323).Count == 1` clause from the wait. The row text can only become "Player5" after the 323 reply has been handled. The first-page test still checks what was sent for 321 and 322 afterwards, and probably for 323 too, so the request count stays covered by assertions rather than by the loop condition. The paging test keeps its own reply for `Ranks(11, 12)` and its `OnClickBtnEnd` call. The attack test keeps setting `Datas.UserData.Seal` and its 325 reply after the helper returns.

No production code changes, and all three tests should keep asserting exactly what they did. The only change in behaviour is that the paging and attack tests now start from a fully drawn first page. If either was relying on a half-filled list, it will show up now instead of passing by luck.